Renaming a deck to the name it already has is meant to change nothing, but afterwards the deck's rename action misbehaves: the next real rename does not reliably leave one correctly named deck folder and label. A confirmed no-op rename should leave no trace, so later renames work as usual. The existing deck rename test should cover this sequence.

The deck menu entry subscribes HandleEventPanelDeckRenameFinishedInput to itsPanelDeckRename.EventFinishedInput when rename is tapped. When the input is the placeholder, empty, or equal to itsDeck.itsName, the handler returns early without unsubscribing. The normal path probably unsubscribes before doing the move; I still need to check. So after a same-name confirm the handler stays attached, and the next rename subscribes it a second time. One confirm then runs the rename twice, and the second run probably works on a folder that is already gone or gets a second suffix. The fix is to unsubscribe on that early-return path too, so every path through the handler detaches it exactly once.

For the test I extend the existing rename step instead of writing a new test. The deck is created as "Props", so I first rename it to "Props" and confirm, then rename it to "Shapes". The assertions stay the same: the label reads "Shapes", and, ignoring the "My Deck_" folders, exactly one folder matches "*_*", named Shapes_ with the suffix of the original Props_ folder. That last check fails if the handler runs twice.